The printed walkthrough in World never records what the hover card looks like. The colour-by-product and building-icons steps should also be captured with the cursor over bare ground and then over the pipe, and the x-ray-off state should be printed one frame after the toggle.

Right now, after the pipe's tank button is clicked, the walkthrough turns on "Colour by product" and turns off "Building icons" back to back. It runs 10 frames and prints a single line. The cursor is wherever the earlier steps left it, so the printout does not show the hover card reliably. It also never shows colour-by-product by itself. Then "X-ray" is switched off and 10 frames run before printing, so the snapshot shows only the settled state.

I want each state captured with a known cursor. First I put the cursor on bare ground at (15, 10), toggle colour by product, run 10 frames and print. Then I toggle building icons, move the cursor back onto the pipe at (7, 5), run 10 frames and print again, so the card without the building icons shows. For x-ray off I run just 1 frame, probably so the printout shows the card and ghosts going away at once rather than after a delay. PanelTests checks the same behaviour, so the printed text should match what it asserts.